The Java collection interop helpers and types live under the `pritatix` namespace, even though the IKVM-based data-access layer exposes its collections as `java.util`. Callers like the version-name lookup in the utils code have to reach into that odd namespace to iterate characteristics and data cells. Everything should refer to one consistent `java.util` namespace for the list type and the iterator adapter, and behaviour should stay as it is.

Right now the version lookup finds the version characteristic by filtering `pivotQueryView.getCharacteristicsExt()` through `pritatix.util.IteratorAdapter.OfType<IQvCharacteristic>` and taking the first one whose semantic type is VERSION. It then wraps `dataCellArr` the same way as `IRsDataCell` before passing both to `GetVersionNames`. The problem is not in that logic. The adapter and list types simply sit under a namespace that does not match the `java.util` types they wrap. The adapter is being defined in `java.util` as a static class with `OfType`, `ToList` and both `Any` overloads, so I can just retarget the fully qualified references here, keeping the explicit form rather than switching to extension-method syntax.

`OfType` is deferred. A null `dataCellArr` would fail only when enumerated, but the code already calls `dataCellArr.size()` before `GetVersionNames` runs, and that call has the same null exposure as before. Every other `pritatix.util` reference, including `List` usages and the `using pritatix;` directive in generated files, has to move in step or the build breaks. A quick test should confirm that version names still resolve from changed data cells.